Checking whether Office 2007 or newer is installed starts a Word application to read its version and never closes it. A hidden Word process stays running after every check and piles up. The check should shut Word down again whether or not reading the version succeeds.

The property getter creates a new ApplicationClass, parses its Version, and compares it against Version2007. Any exception is caught and logged, and the getter then returns false. Nothing ever calls Quit, so the COM server started just to read a version string keeps running in the background. That applies to the success path and also to the path where parsing the version or the comparison throws.

I'll move the application variable out of the try so it can be seen in a finally block. If an instance was created, the finally calls Quit with saveChanges set to false and Type.Missing for the remaining arguments. Using finally rather than quitting before the return means both the return inside the try and the logged failure path clean up. If the constructor itself fails, application stays null and there is nothing to quit. Quit could itself throw inside the finally; that probably needs a look. A test would have to check that no extra Word process is left after reading the property, which probably only works on a machine with Office installed.